When a hero starts a run, the difficulty chosen earlier at the evil mage is ignored. A record saved in Nightmare comes back in Normal, and the status panel never shows "Nightmare". The run should play in the mode stored in its records, and the panel should mark it.

Today, in this initialization path, the hero registers its character status with uiMgr.gameUI and fetches it back, but nothing sets GameDifficultyMode's singleton Mode from the saved data. So a new run keeps whatever mode is current. Elsewhere, choosing at the mage now calls SaveData right after SetGameMode, so each peer's record holds the choice. What is missing is reading it back. I'll set GameDifficultyMode.getSingleton().Mode from ddSystem.gameDataMgr.GetGameMode(). The comment should note that Nightmare applies only when all players chose it. GetGameMode probably already combines the records that way, but that needs a look.

The status panel has just been created here and may not have started yet. So I won't call ChangeDifficultMode straight away. A coroutine waits one frame and then calls it, and it checks for a null status. A test should save DifficultyMode 1, restart from the menu, and check two things: the singleton is Nightmare and the screen shows "Nightmare". A second test with a stored 1 should check that refusing the mage switches the run back to Normal.